The tests in CopyPluginToProtegeTests leave folders behind in the system temp directory. Each one makes a fresh folder under a random name, which may hold a fake Protege install with plugin jars, and nothing ever removes it. Repeated test runs keep piling up clutter. Each test should clean up its own temp folder when it finishes, whether it passes or fails.

Right now FolderWithoutRunBatIsRefused makes a GUID-named directory under Path.GetTempPath() and passes it to CopyPluginToProtege.Program.Main. The static Install helper makes its own GUID root and builds Protege/plugins inside it, with run.bat and an older fluenteditor jar. Neither path is ever deleted, so every run leaves folders behind. I could wrap each test in try/finally. That would mean handing the root back out of Install and repeating the cleanup in every caller.

Since xUnit builds a new instance of the class for each test, I'll hold the root in a readonly instance field that is created once per test. The class will implement IDisposable and delete the root recursively in Dispose. Install stops being static so it can use that field. The refusal test passes the same root to Main. It is still empty there, so the missing run.bat case behaves as before. The other tests that call Install should probably not need changes, but their bodies still need a look, especially any that write files into the current folder.